The SharePoint inventory planner page no longer builds. The cryptographer helper, the XPlica list-management alert types and the "reasons" column caption it relied on have moved into the DocKIT utilities and constants the rest of the page already uses, so the old references fail to resolve. The page should build again, produce the same encoded value and the same report header as before, and read alerts the same way. The inventory should also open sites signed in with the credential the user entered on the connection page, so the user is not asked to sign in again.

Today the page reaches into three separate places. The method that builds the encoded value for RequestManagement calls Pelvera.Windows.Application.Text.Cryptographer.AesEncrypt. The report header takes its third caption from Pelvera.DocKIT.Resources.Constants.PageText.ReasonsText, while its first two captions already come from the short Constants. The alert counting code types its result as Pelvera.XPlica.Exporting.XPlicaListManagement12.AlertDetail[]. Now that these types sit under Pelvera.DocKIT.Utilities and the shared constants, those fully qualified names no longer resolve, and the page stops compiling.

The fix is to point each reference at its new home and change nothing else. AesEncrypt keeps the same arguments, including the 367 and 256 parameters, so the encoded value handed to RequestManagement stays the same. I thought about adding using directives or aliases for the new namespaces. But the file already writes these types out in full in place, and keeping that style makes the move plain at each call site. For ReasonsText I use the same short Constants that the two captions beside it already use. That way the header row is built from one source, and its quoting, separator and Unicode encoding are untouched. I still need to confirm that this Constants really does expose ReasonsText with the same text. If it does not, the header would compile against a different caption, or not compile at all. The GetAlerts call on spMetadataRemoteUpdater has to return the relocated AlertDetail type. Otherwise the local declaration will not match, so I need to check its signature too.

Next, the inventory needs one place that holds a site opener signed in with the connection page's credential. I add a private RequestManagement field for that, kept next to the other page state. Where it gets assigned and used still needs a look elsewhere in this file. Whatever path runs before it is set must not touch it while it is null.

A test should check three things. The encoded value from the builder method is the same on repeated calls. The first line of the inventory report holds the three quoted captions, with the expected reasons text. When GetAlerts returns null, the alert count is zero.